Saving with a filename that already ends in the save extension can mangle the name if the extension text also appears earlier in it. Also, a cached id-to-type lookup survives between save/load runs, so stale entries can leak into a later save or load. Both should behave cleanly every time.

When the filename ends with SAVE_EXTENSION, the code strips it with filename.Replace(SAVE_EXTENSION, ""). Replace removes every occurrence, not just the trailing one, so a name that contains the extension text in the middle gets cut up as well. Because EndsWith has already confirmed the suffix, I can take a Substring up to filename.Length minus SAVE_EXTENSION.Length. That removes exactly the suffix and cannot touch anything earlier. Using a regex would work too, but the substring fits the EndsWith check directly.

In the two routines that reset state before processing, components, toDeserialize and serializableId2Component are all cleared, but serializeId2TypeCache is not. It probably persists across operations and can map ids to types from a previous run. I clear it next to the others in both places. A test should save with a name like "a.sav.b.sav" and confirm only the final suffix goes. A second test should run two save/load cycles and confirm no stale cache entry carries over.